Scrolling the mouse wheel over the 3D book view leaves the mouse captured by the view afterward. Clicks and hovers elsewhere in the window stop reaching other controls until something else releases the capture. A wheel zoom should not change who holds the mouse.

Right now m_eventSource_MouseWheel calls Mouse.Capture on m_eventSource in element mode. It then returns early if the capture did not take or m_camera is null. Otherwise it shifts the camera's Position and scales its LookDirection to zoom. Nothing ever releases that capture. So after one wheel notch the event source keeps the mouse, and input meant for other elements is routed to it. The capture looks like it exists only so the zoom can check the element owns the mouse for the duration of the handler.

I want to record whether m_eventSource already held capture on entry. On both exit paths, the early return and the normal end, I release with Mouse.Capture(null) only when it did not hold capture before and holds it now. That keeps a capture taken earlier, probably by a drag-rotate in the same class, intact while wheeling mid-drag. Releasing unconditionally would break that drag. A test should check that capture is null after a wheel with no prior capture, and still m_eventSource after a wheel during an active capture, including when m_camera is null.